Enumerating a channel's terminals through its terminals property or its non-generic enumerable counterpart throws whenever another thread registers or unregisters a terminal at the same time. Callers should be able to enumerate terminals safely while registrations change concurrently.

Both getters currently return mTerminals.Values directly. That is the live value collection of the dictionary, and it is read without taking mSyncRoot. When a Register or Unregister runs while a caller is enumerating it, the enumerator detects the modification and throws. The existing comments already say as much. Holding the lock only around the return would not help, because enumeration happens after the getter returns and outside the lock. So I take a snapshot instead: under mSyncRoot I copy the values into a new List<ChannelTerminal> and return that copy.

The cost is an allocation per access. The snapshot can also become stale, which is fine for enumeration. Both getters need the same treatment and updated comments. Callers that expected to see later registrations through a held reference will no longer see them, so those call sites probably need a look. I am assuming Register and Unregister also lock on mSyncRoot, which I should confirm. A test should enumerate Terminals while another thread registers and unregisters terminals repeatedly, and assert that nothing throws. It should also check that a snapshot stays unchanged after a later Register.